Request logging in the web core does not reach a real log4net output in a form we can read or check. When a request comes through, such as the probe API's Me method, the request check should write a line holding the date, the level, the class code of the handler, the masked operator name and the message. It should go through Common.Logging into log4net with our own layout. Without this, request audit lines are lost or unformatted. The integration tests should prove that a real hosted site produces that line.

The integration test host copies the built assemblies into a temp bin folder. It writes a web.config from a template, substituting only the SQLite file path for the {db} placeholder and the port for {locport}, and then starts the application under ApplicationHost. The template has connection strings and the rest of the settings but no logging configuration at all. So whatever RequestCheck.Log emits through Common.Logging probably goes to a no-op adapter, and nothing is observable from a test.

I want the hosted site to log for real. The template needs configSections for Common.Logging and log4net, plus a factory adapter. I resolve the adapter type from Talsanix.Web.Core, which probably means the Log4Net adapter has to ship in that assembly, and I need to check that. It uses INLINE config so log4net reads its settings from web.config. The file appender needs an absolute path inside the test directory, so I add a {dir} placeholder and replace it with Dir alongside {db}. MinimalLock lets the test read the file while the host may still hold it.

The layout is MyLayout in Talsanix.Web.Core.Log. Its pattern uses %property{classname}, %property{operatorId} and %property{msg}, so the layout has to pull those values off a LogInfo object that RequestCheck.Log passes as the message. The operator id must come out masked. In the code outside the test file, MyLayout, the LogInfo properties and the masking still have to be written or checked.

The test should pin the whole formatted fragment, not just the presence of a file. After the existing Me call succeeds with data "wang", I read logs/talsanix.log under site.Dir and assert it contains "DEBUG [WP_15] [W***] WebCoreProbeApi.Me". That covers the level, the class code, the mask and the message text. I should confirm that WP_15 is the class code the probe handler actually declares, and that the masking rule turns "wang" into "W***", uppercase first letter included. Root level is DEBUG, so the entry is not filtered out.